The paylines animation nodes, and a few other places in the slots code, do not build under the older C# compiler and language version we have to support. I want these call sites to compile there without changing behaviour: paylines still show their lines, and symbols animate or stay still exactly as they do today.

In the payline nodes, two of the `ReelsAnimationBatch` calls are built with `showLines: true` followed by a positional `playSound` or `animate`. A named argument that is followed by a positional one is a newer language feature, so the older compiler rejects it. That is probably the cause of the failure. The third call site names both of its arguments, which an old compiler accepts, but I will still rewrite it. My plan is to pass all three arguments positionally: the info array, then `true` for showLines, then the animate or sound flag. Naming every argument would also work. I choose positional so it matches the other call sites being touched, such as the wild-landing node, which now passes an explicit `false, false`. The cost is that a bare `true` is less readable.

The main risk is order. The second parameter is showLines and the third is animate, and both are booleans, so swapping them would still compile. I will keep the existing values in their places: `playSound`, `animate` and `false` stay third. Related fixes elsewhere fully qualify names such as `Networking.Dto.Machine` and `BB.Features`, probably to resolve names that are ambiguous under the older compiler. A check should build the project under the target language version and confirm that payline animations still show lines and respect the animate flag.